The internal-rejection letters screen refers to its selected-client collection through a field whose name is an unreadable string. Two of its helpers, the one that loads client details for a search and the one that builds the client list from clients already fetched, carry names that read like leftover event handlers. The references in this file probably no longer match the names the class declares them under. They should use clear, consistent names so the screen hangs together and is maintainable. Behaviour must stay exactly as it is today.

Today several handlers in this file read the selected-client collection through the field `cb98afcfa4288fbafe3856a0a7c891f51`. That name is unclear and tells a reader nothing. Deleting a row from the UDS grid walks that collection, matches on `nClientId` and unticks every match, duplicates included. The report-switch path checks that the same collection is non-null with a count above zero before hooking `rn` onto `MyMessageHelper.Closed`. Client loading goes through `LoaderClientDetails_SearchClicked`, called from the BOID column handler, the UDS `ClientSearchClicked` handler, `ClientDetails_SearchClicked` and the tick handler when `ActualClients` is still null. When `ActualClients` is already stored, or has just been deserialized in the completion callback, the code calls `_GetClientDetailsListForInternalRejectionLettersCompleted` instead.

I plan to point every one of these references at descriptive names. The field becomes `_mySelectedClientsCollection`. The loader becomes `LoadSelectedClients` and the list builder becomes `GetClientListForInternalRejection`. A sibling letters file in the same namespace gets the same treatment for its own unclear field (renamed to `selectedClients`) and its calls. I prefer renaming the references outright over keeping the old members with thin forwarding wrappers, because wrappers would leave two names for one thing, and the odd names are exactly what makes the class hard to follow.

The risk is purely one of consistency. The declarations of the field and of both methods must carry the new names, and I still need to check every other piece of this partial class for remaining uses of the old names. Nothing else may move. The null guard on the collection stays before the `Where`. The `ToList` before `ForEach` stays, so ticks change only after the query finishes. The argument passed on stays the same at each site: `Constants.FromClientFolioNo`, the searching control's `Name` in `ClientDetails_SearchClicked`, and `ss` in the completion callback. The early `return` after building the list in that callback stays as well.

A test should pin down the unchanged behaviour. Deleting a grid row unticks every list entry sharing its `nClientId`, and a null collection is simply skipped. Ticking with `ActualClients` null triggers a fresh load, while ticking again with it populated reuses the stored clients without a new request. The report switch raises the confirmation only when the selected collection is non-empty.